The application's own code still lives under the FENTEVEX root namespace. The rest of the solution is moving to MOT, so the Vanstock view for listing storage locations (MlVanstockViewNew) has to move with it. The file should declare its namespace under MOT.ViewModel.Vanstock.New and refer to the storage, SQL, LOV and report types through MOT. It should also drop imports it does not use and import the KO JS helpers from AppBase.UIXView.KOBinding.JS. The page should look and behave exactly as it does today: same header subtitle, same licence-plate binding, same visibility condition. Only the names it compiles against change.

Today this view sits in FENTEVEX.ViewModel.Vanstock.New. It imports FENTEVEX.Communication.Datatypes.Lov, FENTEVEX.Sql.warehousing, FENTEVEX.Storage.OM and FENTEVEX.ViewModel.Report. In the header it builds a subtitle TextField. That field is bound with KOBuilder.Text to the Vanstock LicensePlateNr. Its Condition combines "not ShowStorageLocations" with KOHelpers.IsValidValue on the same property, and uses an empty string when the helper returns null. Both places spell out FENTEVEX.Storage.OM.Vanstock in full. I think that is because Vanstock is also the name of the enclosing namespace segment, so a bare Vanstock would be ambiguous. The sibling view models in this folder are moving to MOT in the same sweep, so this file has to follow, or it will no longer resolve MlVanstockViewModelNew or the OM types.

The approach is a plain rename: switch the namespace, switch each FENTEVEX using to MOT, and keep the full qualification, now as MOT.Storage.OM.Vanstock. A simple alias would risk clashing with the Vanstock namespace. While I am here I drop the usings I believe are unused: Attributes.Form and Panels.specific. I also swap EvviRel.AppBase.UIXView.KOBinding.JS for AppBase.UIXView.KOBinding.JS, which is the import DeliveryViewNew already uses. I still need to check that And.from and KOHelpers resolve from that namespace, or from another using that stays, rather than only from the EvviRel one I am dropping.

Nothing about the logic changes. The null-coalescing fallback for IsValidValue stays. The header's title stays. After the change, a build and a quick render should confirm three things. The subtitle shows the licence plate. It is hidden when ShowStorageLocations is true. It is hidden when the plate is not a valid value. Any remaining FENTEVEX references elsewhere also need a sweep.